Enemies that come in from the left edge can start firing their turrets while still off screen, though they should only fire once visible. Also, any enemy that drifts far enough to the right is deleted, when only the big ones and the boats should be removed there.

In enemyUpdate, oktofire is set whenever a.x < xRes. That only checks the right edge, so a gunship placed at negative x, moving right, is allowed to fire at once. I will also require a.x > 0, so the turret waits until the enemy is actually on screen. A test should place such an enemy left of the screen and check that oktofire stays 0 for the first frames, then becomes 1 once it is on screen.

The off-screen cleanup deletes anything with x beyond xRes + 400. That is probably wrong for enemies that are made beyond that point or that swing back from the right. I will keep the left (-300) and bottom (900) limits for all enemies. For the right edge, I will delete only types 2, 3, 30 and 31 (the big ones and the boats), and do it sooner, past xRes + 200. Other types then rely on the left or bottom exits, which I still need to check for each type. Tests should confirm that a saucer still leaves past the left edge, and that a sub rises and stays rather than vanishing.